When a stamina or stage purchase request fails, the loading overlay stays up and the button stays locked. A purchase the server refuses is still applied locally, and the fallback recovery can push stamina past the maximum. Failed purchases should be retryable, and refused ones should change nothing.

Right now the purchase coroutine parses the reply with JsonMapper.ToObject. If parsing throws, which probably includes a failed request, it just yield-breaks, so nowLoading stays active and flag is never set back. The player is stuck behind the overlay and cannot press again, even after the retry popup opens. On a parsed reply, set_parametor runs no matter what jsondata["result"] says, so a refused stage unlock is still applied as if it succeeded. Also, the NullReferenceException fallback in set_parametor does stamina += max_stamina, which overshoots the bar where a full recovery is wanted. It should set stamina to max_stamina.

I'll fix this in the coroutine itself. On a parse failure it will turn nowLoading off and set flag. It will apply the reply only when result is 0, and otherwise just set flag so the button works again. The other request scripts need the same overlay release on failure. Tests should pin these down. Offline, the retry popup opens with the overlay gone, and pressing retry then gives 50 stamina and 4 stones. A stage refused at 50 stones stays shut, with stamina and stones unchanged.